In the Schedule's List view, a user can retype the Start of one of their own future statuses, but the change is not reliably written back to the board. After the edit, the stored status should begin at the new time. It should also end at a time that keeps its original length, so moving a half-hour status one hour earlier moves its return time one hour earlier too. This matters because people adjust plans straight from the list, and others read the stored status. A silent loss or a shrunken or stretched status gives a wrong picture of who is available.

The existing Schedule test opens the form in calendar mode and finds the DataGridView inside the schedulerControl. It then waits until a row appears with the expected Subject and Resource. That covers reading events into the List view and nothing more. Nothing exercises the reverse path, where a user edits a cell in that grid and expects the board to store it. I suspect that path is where the problem lies. Either the grid edit never reaches the future-status save, or it saves only the start and leaves the returning time fixed. That would silently change the status's duration or even put the return before the start.

The fix belongs in the schedule form's handling of a committed cell edit, which I still need to look at. When the Start cell of a future-status row is committed, the handler should work out the shift from the old start and apply it to both the start and the returning date. Then it should store the status through the same board call that creates future statuses, keyed by its FutureStatusSys. I prefer shifting both ends over letting the user edit the end separately. "Moving in place" means the length stays the same. Storing only the new start would also be wrong when the new start falls after the old return time.

For the test, I create the status directly through board.SetFutureStatus. It uses the second row of AdminGetAvailableStatuses for the organisation, starts at 23:00 today and returns 30 minutes later. Its comment carries a time stamp so the row can be found uniquely by Subject. Starting at 23:00 keeps the status, and the version moved one hour earlier, inside the window from today to tomorrow that I query back with GetFutureStatuses. The write uses the key ReturningDate, while the read-back column is DateReturning. That naming mismatch is unclear, but I follow what the board API returns.

In the grid I make the row's Start cell current, begin editing, and type the new time in the "g" format. Then I end the edit, the way a user would. The save is probably asynchronous, so I poll the stored row with WaitFor for up to 20 seconds until StartDate equals the new time. Only then do I check that DateReturning is exactly 30 minutes before the original start. That pins down that the duration is kept and not just that something changed.

I also add System.Data for the DataRow lookup and widen the class summary to mention a status moved in place. Closing the form stays in the finally block, as in the existing test.